The loop that restores saved ships and planes at scene start is hard to read. Its outer counter is called `ll`, which looks a lot like `1` or `11`, and the spawned object is held in `trsf`. Both appear in nearly every line of the loop body, so it is easy to misread which unit type a PlayerPrefs key, price or prefab belongs to. I want the loop to say plainly what it is iterating over and what it creates, so that later work on the slot compaction is less error-prone. Saved data and runtime behaviour must stay exactly as they are.

The restore loop walks eight unit types. For each type it checks up to 20 saved slots, reading keys built from the slot number, the type's name in `brodiav`, and a trailing "x" or "z". A slot whose x is non-zero is treated as occupied. For such a slot the loop adds that type's price from `cenek` to "trosak" and instantiates the prefab from `brodoviavioni`. It divides x and z by 100 to undo the integer scaling and sets y to 0. It names the object from `ShipCounter`, messages the matching GameObject with "dod", and then copies the slot down to index `ShipCounter`, deleting the old keys when the index changed. `ShipCounter` is reset when the type index passes `LastShipIndex`, so numbering starts again for each type.

The only thing wrong here is naming. `ll` indexes three parallel arrays and also feeds the `LastShipIndex` comparison. In many fonts it is hard to tell apart from `11`, and it says nothing about its meaning. `trsf` is an abbreviation of the type, not a description of the thing. I am renaming `ll` to `unitType`, because the arrays cover both ships and planes, and `trsf` to `unit`. I am not restructuring the loop. Pulling the key-building into a helper would remove a lot of repetition, but it would mix a behavioural-risk change into a rename. The aim here is a change that obviously preserves behaviour. `brod` already names the found GameObject clearly enough, and `i` is a conventional inner index, so both stay.

The edge cases are all ones the renamed code must preserve, not fix. A unit saved at exactly x = 0 is still skipped, as the existing comment says. The `i != ShipCounter` guard still protects the slot that was just written. The reset condition still compares the new name against `LastShipIndex`, with the same strict greater-than. Since every occurrence of `ll` lives inside the outer loop, I must replace each one consistently. That covers the key strings, the `cenek` lookup, the prefab, position and rotation reads, the `GameObject.Find` call and the assignment to `LastShipIndex`. A missed occurrence would fail to compile, or would bind to some other `ll` if one exists in an enclosing scope, so I will search the file afterwards for stray uses.

The same readability pass applies in the GUI script that draws aircraft icons from `brparse`. There, `f` and `h` become `barIcon` and `panelIcon`, and some redundant parentheses around `b/8` and `Row` go away. Nothing else in this file needs to change. The variables are local, so no other code refers to them. PlayerPrefs key strings are built from the array contents, not from variable names, so save data stays compatible.

A test should pin down the compaction behaviour around the rename. Seed PlayerPrefs with one type occupying slots 0, 3 and 7. After the restore, check that three objects named 0, 1 and 2 plus the type name exist at the expected positions divided by 100. Slots 0 to 2 should hold the original x and z values, and keys 3 and 7 should be gone. "trosak" should have grown by three times that type's price. A second type should also be seeded, to confirm its numbering restarts at 0.